In a release build, when a player starts the game on a device that already has an account and declines to use it, the login flow should go back to the start screen with its start buttons. The guest login button must not be offered in release builds. Today this path has no coverage, so a regression would go unnoticed.

The existing account tests drive the Login scene through GameHarness. The server's world user record carries a "token", and a test can seed "device_id" with SystemInfo.deviceUniqueIdentifier so the server recognises the device. From the start screen the flow runs: dismiss PopupConfirmSetting if it appears, tap btnStart, accept PopupAgreement, and then answer messageBoxYesNo prompts. I want to pin down the decline path. Saying No to the first prompt, and to the second prompt that follows it, should return to the start buttons. In a release build btnGuest must be absent.

Release mode is probably read from the GAME_RELEASE environment variable, so the test sets it to "1" and clears it in a finally block, keeping it from leaking into other tests. The wait before the second messageBoxYesNo tap is about 30 frames, because the second box reuses the same name. The test then waits for btnStart to reappear and asserts that Find("btnGuest") is null. This is a test only. No product code changes here.